The viewer misbehaves or fails silently in several edge cases. When no window handle answer arrives in time, the viewer crashes trying to parse an empty handle. A failed start of the FdProcMon helper leaves no trace. A screen definition with no objects is handled wrongly. A bad background image file leaves its file open. One failure path during stage setup quietly returns false instead of being reported and retried. Position correction snaps the window to the stage origin rather than the corrected position. Each case should be handled, logged or recovered cleanly.

Right now the handle text is passed straight into Convert.ToInt64(strWnd, 16). When nothing answers in time, strWnd stays empty and the conversion throws, so HideCoverScreen is never reached and the cover stays up. I will attach the window only when strWnd is non-empty and always hide the cover afterwards. A missing handle then means the window is simply not attached. Guessing or retrying a handle would be worse. The FdProcMon start has a bare catch that swallows everything, so the failure becomes an error entry in log with the exception message. Launching FdProcMon stays best-effort.

When reading the screen layout, the code calls pathNavigator.MoveToFirstChild() and ignores the result. For a screen with no children the navigator stays on the screen node, and the do loop then inspects it as if it were a child. I will check the return value and continue to the next screen. Then an empty screen produces nothing and nothing is misread. With the background image, if Image.FromStream throws, strmBackImage is never closed and the file stays locked. Wrapping the load in try/finally closes the stream either way. Disposing imgBackImage after drawing also releases the decoded image, which nothing currently frees.

In the stage setup there is an inner catch that returns false. The outer catch is the place that reports the failure and restarts the stage, so swallowing the error there hides it. Rethrowing lets the outer handler do its job. I should confirm the finally block still runs correctly on that path. The position correction sets Location to stage.X/stage.Y, which is probably the stage's origin and not the position the window should be corrected to. correctPositionX/correctPositionY hold the intended target.

This goes with work elsewhere: the multi-screen playback thread now logs errors other than ThreadAbortException, the Invoke in Dispose is guarded, and disposing the server is expected to wait for its polling thread. Tests should cover an empty handle answer not throwing and the cover still being hidden, an object-less screen being skipped, a corrupt background image leaving the file unlocked, and a stage failure being reported and restarted. They should also check that position correction restores the corrected coordinates.